The generated protobuf serializer, ProtoModelSerializerCreator, does not build, so the network layer cannot serialize requests or deserialize responses through it. It should compile as one class. Every message contract, including those with repeated nested messages such as player lists, should round-trip through it with the same field numbers that the contract attributes declare.

ProtoModelSerializerCreator is a partial class spread over many files. It has one static Read overload per message type. When this file reads a repeated p_player field, it calls Read(null, source). An untyped null converts to every message type, so the compiler cannot pick an overload and the call is ambiguous. The same call appears in the three repeated-player loops here. Casting the null to proto.p_player selects the right overload and keeps the generated shape. Renaming the readers per type would ripple through every file, so I'll cast instead. The local variable shares the name p_player, but the cast uses the namespace-qualified type, so there is no clash.

Other parts of this partial class need the same treatment, for example the arena reads of t_arena_state and p_player. All halves of a partial class must also live in the same namespace. Files that wrap it in namespace proto have to be unwrapped, and their global::proto.ProtoModelSerializerCreator references become global::ProtoModelSerializerCreator. The remaining files still need a look for the same patterns. A test should write every contract type with its fields and nested lists filled. It should read each one back through protobuf-net's attribute model, which catches a wrong field number, and through the generated serializer, which catches a wrong or missing Read.